When the player levels up and claims the level-up panel's coin reward, the coins paid don't match the reward. Once the amount is large enough that the text shortens it (for example "1.50K" for 1500 coins), claiming either fails or pays the wrong sum. The full computed coin reward should always be credited, whatever the label shows.

Today, on open, the panel computes coinCount from data.level_up_reward * 1000 and stores display strings in m_RewardMap. The claim step parses these strings back: gems with int.Parse(count) and coins with new BigInteger(count). That only works while the coin text is a plain integer. For larger rewards the label is shortened ("1.50K"), so turning it back into a BigInteger can't give the real amount. It probably throws, or at best loses precision.

I'll keep the computed BigInteger in a field, m_CoinCount, set in the same assignment as coinCount, and pay that in case 3. I prefer this to reversing the formatting, because a shortened string has already lost digits. Gems still parse from their text; that stays as is, and I'll update the comment to say why coins differ. A test should level from 2 to 3 with 2000 coins, check that the label reads "Rewards/Coin/Text: 1.50K", and check that the balance becomes 3500.